Image_subtitle currently reports every external subtitle track as an image subtitle. A plain external SRT file is treated as a bitmap track, while embedded PGS or VobSub tracks are not. Image subtitles should be recognized by their bitmap codec instead, so that text and image tracks are handled correctly.

Right now Image_subtitle is defined as Type == "sub" && External, which is exactly the same condition as External_subtitle. So "is an image subtitle" only means "came from a separate file." An external SRT gets classified as image-based. An embedded hdmv_pgs_subtitle track is never classified as image-based. Being external says nothing about whether a track is text or bitmap; only the codec does. So I'll keep the Type == "sub" guard and test track.Codec against the known bitmap codec names: "pgs", "hdmv_pgs_subtitle", "dvd_subtitle", "dvb_subtitle" and "vobsub". I'll write it as a C# "is ... or ..." pattern. External_subtitle stays as it is.

Callers that relied on the old overlap may behave differently now, and they probably need a look. The method is private, so the test reaches it through reflection. The test should pin down two cases: an embedded Korean hdmv_pgs_subtitle track counts as an image subtitle, and an external Korean srt track does not.